Animator state events misbehave when a state has looping events. An event set at the very end of a lap (time 1) can be skipped, and a looping event seems to throw off the other events on the same state, so some fire at the wrong moment or twice. Every event should fire exactly once when its time is crossed.

In the looping branch, the check reduces the previous position with `p %= 1` so it can be compared with `tv = t % 1`. That writes back into `p` itself. `p` is probably shared by every event on the state, including the non-looping ones that compare against the unwrapped position. So once a looping event has been checked, events handled after it probably see a wrapped `p` and fire late, early or again. The wrapped value belongs in its own local, `pv`, and all four comparisons should use it. `p` then stays as it was.

There is a boundary problem too. When the lap wraps (pv > tv), the upper test is `re.mTime < tv + 1`. An event at exactly 1 fails that test when tv is exactly 0, so the check becomes `<=`. The lower half stays `< tv`, so a crossing is not counted twice.

Tests should put a looping event at 1 next to one-shot events on the same state. Each should fire once, at the expected time and in order. Repeated triggers, such as a sound, should be counted rather than just checked for presence.